The ad hoc reporting endpoints in the MVC host fall short in a few places that the integration tests don't cover. Grouping a report by a field other than Status doesn't give reliable per-group chart data. Some chart kinds (gauges, counter, counters, bullet) don't render with their type marked on the output. Asking for the available dimensions of a field doesn't list every dimension the report defines. The host should return grouped data for any string field and render each of those chart kinds. It should also list all configured dimensions for a type's field, so that report builders and dashboards work the same way for every field and chart.

Today the test fixture copies data files and stores the seeded tables, and the existing test only checks grouping by Status. It expects the series "Total" and the groups "Open" and "Closed". Nothing checks that grouping by another string field works. Nothing checks that chart rendering handles any type beyond the default one. Nothing checks that the dimension lookup returns what a report's stored definition declares. My guess is that the controller paths were written and tried only against that single Status case. I still need to look at how the group key and the dimension list are resolved in the host code before I can say exactly where they go wrong.

For grouping, I want to post SmartUpdateReportContext with groups set to Name. The data keys should come back as Alpha, Beta, Gamma, in that order, and Gamma's Total should have a first Value of 5. That pins down both the key ordering and the aggregation for a second field. I have to check that the seeded rows for r1 actually produce those names and that sum. If they don't, the seed data needs adjusting as well.

For charts, I'll call DisplayChartForReport on r1 in folder f3 with fieldName Amount, once for each of Gauges, CounterChart, CountersChart and BulletChart. The test asserts that the output carries data-type equal to the requested kind. That is a light contract, but it catches any kind that falls back to a default or throws. Each call is a separate request, so I loop over the kinds instead of repeating the call by hand.

For dimensions, the existing r1 report doesn't offer a type with two string fields, so I'd rather add a second report than bend the shared fixture. I'll add it to the reports table in the fixture constructor by trimming the closing bracket off the seeded JSON and appending an r2 entry. The entry covers Owner and Title on Samples.Task, with the dimensions Text and First letter. This keeps the other tests' view of r1 unchanged. It does assume the seeded reports JSON ends in ']' with no trailing whitespace after it, and I should check that. GetDimensionsForType with typeName Samples.Task, field Owner and isRowDimension true should then list both dimensions in declared order.

I'll pull the dimension labels out with a regex over the div contents, which needs System.Text.RegularExpressions. The rendered labels carry a trailing space, so the test expects "Text " and "First letter " exactly. The test should pin down three things: the order, the count of two, and that nothing from r1's types leaks into the Samples.Task lookup.